The test that checks a new file starts with the file header restores settings by reloading them from disk. That throws away every other in-memory setting and can read back stale or empty stored values, so later tests may start from a broken state. The test should undo only its own changes.

Right now NewStartsWithTheFileHeaderWhenItIsSwitchedOn sets booAddHeader to "True" and strFileHeader to a template, clicks barNew, and in the Finally block sets booAddHeader back to "False" and then calls My.Settings.Reload(). Reload does more than restore the header. It drops every unsaved in-memory setting, including the booAddHeader "False" just written. It then takes whatever the stored user settings hold. Under Mono, a default value is written as empty, and booAddHeader "" makes frmMain_Load fail. So a later test could break because this test ran.

Instead, I read My.Settings.strFileHeader into a local before changing anything and assign it back in the Finally block, next to resetting booAddHeader. The cleanup then touches only the two settings the test set, and nothing comes from disk. The assertion on txtMain.Text stays where it is, after the Finally block. It still needs the header to start with "// von", then My.User.Name, " am ", today's date, a line feed, and then "DefinitionBlock (".